The job test methods carry a numeric prefix, such as Job01_StartAndConnect or Job19_Chat, and each file's header comment lists the numbers it holds ("Job tests 1-9", "10-18, 28 and 30", and so on). These numbers tie every test to a position in a sequence. Adding, removing or moving a test means renumbering tests or leaving gaps, and the headers then drift out of date. The tests should be named only for the behaviour they check, and the file headers should describe the subject area without number ranges. Test runner output and references should read as plain descriptions.

In this file the xUnit facts are named Job01_StartAndConnect through Job09_SwitchViews, and the header comment says "Job tests 1-9". The other job files follow the same scheme. JobsMap carries the odd set "10-18, 28 and 30", which shows the numbering has already stopped matching how the tests are grouped. Nothing in the test bodies depends on the numbers. They are only labels, and the runner does not order tests by them.

I'll drop the prefix and keep the descriptive part of each name. The other way to fix the drift would be to renumber into contiguous ranges. That fixes today's gap and fails again the next time a test is added, so I'm going with plain names. The header comments lose their ranges and keep their subject summary, "start, the ways in, the account settings, entering the map and switching views."

Each new name has to be a valid method name that doesn't clash with anything the class already has. Here, Job03_Register would become Register, and that collides with the class's existing const Register, the "UI/Welcome/Register/" path prefix. So this one gets the longer name RegisterWithUsernameAndEmail. Logout and EnterMap look fine, but I'll check them against JobTest members, because a method there with the same name would be hidden or clash. In JobsSocial, Job19_Chat has the same problem with the const Chat and becomes ChatMessage. Resources, Sound and Ban should also be checked against base-class helpers before the build.

Text elsewhere mentions tests by number. PlayerProcess.WaitConnected's doc comment says the fault is "recorded by Job01", and it should now name StartAndConnect. I'll search the solution for "Job" followed by digits to find any other comments or runner filters that point at numbers. No behaviour changes, so the check is that the project compiles and the runner finds the same count of facts, all under the new names, with the same results as before.